Every generated message class in WeldaBex writes its field ids in `Fdef` definitions as `(UInt32)` casts. One GalteRen class does the same with `(System.UInt32)`. This ties every switch case and every `getAllFields` entry to one integer type and adds noise to code that is mostly repetition. The field definitions should use plain id literals instead. The numeric ids and the other `Fdef` arguments must stay the same. Lookups by id and by name must behave exactly as they do today.

Today each message class builds `XmlManagedMsg.Fdef` objects in two places: the `fieldId % 10` switch that returns a definition for a known id, and `getAllFields`. Both pass the id as an explicitly cast `UInt32` literal. Here that covers `differentialBackup` (5818653) and `userAccount` (13986786), with the same pattern in the sibling classes. The cast repeats the parameter type in every generated line. If the id parameter of `Fdef` is meant to carry a different type, every one of these casts works against that. I remove the cast and leave the bare literal. That is simpler than swapping it for a different cast, which would only move the coupling.

Two things need care. First, the literal values must not change. The comments say the ids in the switch, in `getAllFields` and in `getNameToFieldId` must match, so I touch only the cast, never the digits. Second, the literals must still convert to the parameter type. All the ids seen fit easily in a signed int. The largest I see is 16346748, so a constant conversion to `uint` is still allowed if the parameter stays unsigned. In the GalteRen class the `using XmlManagedMsg = DALRAVIK.Communication` alias also goes away, so I still need to check that `XmlManagedMsg` resolves there some other way. A test should build each class, ask for every field by id and through `getAllFields`, and check that the names, primitive types, ids and flags are the same as before.